The renderer's types and enum members are being renamed project-wide: the span collection, the column cache's value type and the overflow-direction enum. This file still refers to the old names, so it no longer compiles against the rest of the render code. It needs to use the new names while keeping the same column-width measuring and cell rendering behaviour.

This file touches three renamed things. The `columnCache` field holds `CharLiteral` values. The measuring loop builds a `TypeInfoSpecs` for spans. The call to `ToPhysicalPath` passes `WriteEvents.WatchSlowMsg` as the overflow direction. `ToPhysicalPath` now takes an `OrderLineItem` and an `AEventAccessor`. Elsewhere, `columnCache` is handed to the `GoToStatement` constructor, so the dictionary's value type has to become `NamedNode` to match that parameter. The spans local becomes `OrderLineItem`. `ToplevelBlock.STRUCT` keeps its name.

The argument that needs care is the overflow direction. Inside `ToPhysicalPath`, the rightward search for empty neighbours is skipped when the direction equals `AEventAccessor.Inaccessible`. The leftward search is skipped when it equals `SendingSpeed`. I plan to pass `Inaccessible` here, which means this call will skip the rightward search. The comment in this loop talks about text in `lastCol` overflowing to the right, so I still need to confirm that skipping the rightward search is what this measuring pass should do. A mismatch here would quietly change measured widths without any compile error. A test should measure a row whose last cell's text overflows to the right and pin the resulting width and heading height.